In PlayerCharacter, power-up stats are read from the powerUp array using bare numeric indexes. They only work while the array order happens to match the PowerUp enum. The lookup should be tied to the power-up type itself, so that reordering or adding types cannot quietly load the wrong stats.

In the switch on the power-up type, SHIELD reads duration and endurance from powerUp[0]. DASH reads duration and strength from powerUp[1], and SPITOON reads strength from powerUp[2]. A comment already says that indexes 0–2 match the PowerUp enum values SHIELD, DASH and SPITOON, because InitializePowerUps fills the array that way. Nothing in the code enforces that link, though. The literals are magic numbers that drift if the enum order changes.

I'll index with the enum cast to int, (int)PowerUp.SHIELD and so on. This states the intent the comment describes, and it keeps matching InitializePowerUps as long as that method fills the array by enum value. That is probably true, but it still needs a look. Behaviour should stay the same. The fixed Endurance values for DASH and SPITOON, and the fixed Duration for SPITOON, stay untouched. A test should confirm that each type still gets its own entry's stats.